The operator entry screen checks whether a current session task exists twice in a row. One block loads the session operator and the next does the analytics and related setup. I want this cleaned up so the logic is in one place and easier to read, and behaviour must stay exactly the same.

In the activity setup, after loading the farm contact, the code creates a new SessionOperatorViewModel. It then has one `if (ViewModelBag.CurrentSessionTask != null)` block that only calls `GetByFarmContactIdAndSessionId` with the farm contact id and the session task's ID. Right after that comes a second block with the same condition, which checks `WorkOrderGroupId` and calls `WorkOrderAnalytics.OpenOperatorEntry`. The duplicate check is probably left over from the two pieces being written separately. It makes readers wonder whether something between the two blocks could change the current task, and nothing does.

I'll move the lookup call to the top of the second block and delete the first block. The order stays the same: the lookup still runs before the `WorkOrderGroupId` check. When there is no session task, nothing runs, as before. Nothing else needs to change. A test should confirm that with a current session task the session operator is loaded and analytics fire when `WorkOrderGroupId` is set, and that with no task neither happens.